Picking a document photo on the registration verification page does nothing on devices that cannot capture with the camera. Picking from the gallery should still work there, so members on such devices can finish registration.

Right now GetImage wraps the whole picking flow in a check of MediaPicker.Default.IsCaptureSupported. When capture isn't supported, it returns null straight away and the tap silently does nothing. The comment there already admits this. But PickPhotoAsync only opens the gallery and never uses the camera, so tying it to capture support is the wrong condition. It blocks devices that could pick a photo perfectly well.

The fix is to drop the guard and keep everything else. That means calling PickPhotoAsync, returning null if the member cancels, reading the bytes, and showing the "File too big" alert and returning null when the file exceeds maxSizeOfFile. I'm not adding a fallback such as capturing instead, because the page only wants a picked image. Other callers of GetImage probably still treat null as cancel or too big, so they need no change. A test should run the verification page without capture support and check that tapping the ID card still yields the picked bytes and uploads them.